GridIsValidNumber, which checks whether a method-editor grid cell holds a valid number, is hard to follow. Its local variables have meaningless names, so a reader cannot tell which one walks the string and which one counts decimal separators. Please give them names that say what they hold, without changing what the function accepts or rejects, so future review of this validation is easier.

The function normalises the caller's string with dem so that '.' becomes the locale decimal separator from dei, and gets a character pointer from dgz. It rejects an empty string, skips one leading '+' or '-', then walks the characters. Digits and the separator advance the pointer, and each separator bumps a counter. After the loop, more than one separator returns false. Right now the cursor is called ptr2 and the counter is called num. Neither name says what it does, and the comments have to carry the meaning. I'll rename the cursor to pch, a plain "pointer to char" name that fits the other unclear helper names here. I'll rename the counter to separatorCount, because the closing comparison reads as plain English with that name.

This is a rename only. Every comparison, the ASCII codes 43, 45 and 48 to 57, the empty check before the sign skip, and the final "greater than 1" test keep their current form. The existing comments still describe the behaviour accurately. Both names are locals, so no callers or other files need touching. Any existing tests of GridIsValidNumber should give the same results before and after, covering empty input, a signed value, digits with one separator, and two separators.